Assigning null to the control's chart property, for example to detach or clear the chart, throws a NullReferenceException when a chart is already attached. Clearing the chart should work: the old chart should stop repainting the control and the property should end up empty.

In the chart property's setter, when m_chart is already set, the code first unsubscribes OnAreaChanged from the old chart's AreaChanged. It then copies YAxis, XAxis, element 0 and titel from the old chart onto the incoming value. If the incoming value is null, those assignments dereference null, so the setter throws before m_chart is reassigned. The control stays bound to the old chart even though it is no longer subscribed to it.

I'll wrap only the hand-over of axes, title and element 0 in a check that value is not null. The unsubscribe still runs, and the existing null check before re-subscribing already handles a null m_chart, so clearing becomes a clean detach. I keep the unsubscribe outside the guard because dropping the old handler is needed either way. A test should set a chart, then assign null without an exception. It should confirm the property reads back null and that raising AreaChanged on the old chart no longer reaches the control. A normal replacement should still carry the axes and title across.